When a Grasshopper object is removed from the loop's dependencies, each parameter currently drops only its first target that belongs to that object. Any further targets from the same object stay behind as stale references. Removing an object should clear every one of its targets from every parameter.

RemoveObjectDependency walks the parameters from last to first. For each one, it scans Targets forward and compares each target's top-level document object InstanceGuid with objectId. On the first match it calls RemoveAt and breaks out of the loop. If one parameter has several targets whose top level is the same object, for example two outputs of one component, only the first is removed and the rest keep pointing at an object that is gone. The side argument is not read, and I leave it that way.

The fix is to remove every match. I could delete the break and keep the forward loop, but then RemoveAt shifts the next element into index j and the j++ skips it. Walking j backward from Count - 1 to 0 avoids that, and it matches how the outer loop already walks parameters. A test should build a parameter with two or more targets from one object, say adjacent ones, plus one from another object. It should check that only the unrelated target remains and that a parameter with no matches is left unchanged.